When the loading screen finishes, its circle reveal shows the newly loaded screens still fading in, so the reveal looks washed out and doubled. The revealed screens should appear fully shown. Outside the reveal, the loading screen should stop blacking out what was drawn beneath it.

When loading completes, Update sets _transitionIn, resets _maskScale to MinMaskSize and starts growing the circle. The screens in _screensToLoad begin their own transition-on at the same moment, so the circle uncovers screens that are still partly faded. The reveal should be the only effect. I am giving the screen class a small internal SkipTransitionOn that sets _transitionPosition to 0, and calling it on each loaded screen when the reveal begins. I am not trying to shorten their fade times, because that would change those screens everywhere else they are used.

Draw also calls GraphicsDevice.Clear(Color.Black) on every frame. That clear is only needed after DrawTransition, whose render-target work leaves the back buffer needing to be drawn again from black. On other frames it probably wipes out whatever was drawn earlier in the frame. So I am moving the clear inside the _transitionIn branch. A test should check that each loaded screen reports a transition position of 0 on the first frame of the reveal, and that the back buffer is cleared only while _transitionIn is set.